The World script has picked up clutter that makes it harder to read and maintain. It has locals that are used once or never, and a variable named as if it held a bundle version when it actually holds the expansion file path. The Russian and English font setup is copied twice with different local names. There are redundant casts and a clumsy chained assignment when returning to the main menu. Please tidy the script so it reads plainly, without changing any runtime behaviour: font sizes, font choices, OBB handling, menu reset and mobile controls must all work exactly as now.

This is a readability pass, so my one rule is that nothing observable may change. Each spot looks awkward but is functionally fine. I want to rewrite each one into its plainest equivalent form and check that the semantics match before moving on.

The Android startup branch calls GooglePlayDownloader.GetExpansionFilePath() and stores the result in bundleVersionStr. It then passes that value to GetMainOBBPath and GetPatchOBBPath. The name is misleading, because the value is a path and not a version string. Renaming it to expansionFilePath describes what it is. The null check, the "External storage is not available!" log and the FetchOBB fallback stay as they are.

The language block is the biggest mess. Both the RU and EN branches copy World._styles[Styles.DISCLAIMER] into a local StyleStruct, pull out its GUIStyle, and set the font through that local. They reach the other styles directly through the dictionary. The font local is called mistralFont in one branch and itc in the other, even though the assets loaded are IrinaCTT and KGLoveSomebody. GUIStyle is a reference type, so setting the font through the copied local and setting it through World._styles[Styles.DISCLAIMER].style.font both hit the same object. That holds even if StyleStruct is a value type. The code already assigns SUBTITLES and MENU fonts through the indexer this way, so that form compiles. I'll use a single local named font in both branches and treat DISCLAIMER the same way as the other styles. I'm not pulling the two branches into a helper. They differ only in the resource path and the _resourcesLanguage value, and keeping them inline is the smaller change.

The smaller items are simple. In SetGuiStyles, menuSize = 25.0f is used only for DISCLAIMER, and its name is wrong since MENU uses 50.0f. I'll inline the literal like every other entry. In SwitchOnMainMenu, "var gameStarted = World._gameWin = World._gameOver = false" followed by assigning gameStarted is just a long way to set all three flags to false, so one chained assignment does the same job. In the mobile-controls setup, the touchPad local from AddComponent<TouchControl>() is never read. Dropping the variable still adds the component, which is the side effect that matters.

The casts need real care. In the subtitle sizing, subtitleSize is a float, so subtitleSize * Screen.height already promotes to float and the (float) cast adds nothing. In RecalcSize, Screen.height / this.divider only stays float division if divider is a float. The StyleStruct constructor is called with float literals such as 20.0f, which suggests it is, but I still need to check the field's declared type. If it were an int, removing the cast would silently turn this into integer division. There is a second edge case: CONSOLE_BOX and CONSOLE_TEXT use a divider of 0.0f. With float division, Screen.height / 0 gives infinity both with and without the cast, so that behaviour is unchanged too. Whether that path even runs depends on code outside these lines and is probably worth a separate look.

No other file needs to change. All renamed or removed locals were method-local, and the public members keep their names. There is little to unit-test here, but a quick check in both languages should confirm four things. Disclaimer, menu and subtitle fonts must match the loaded asset. Font sizes from RecalcSize must be the same at a few screen heights. Going back to the main menu after credits must clear _gameStarted, _gameWin and _gameOver. The touch pad object must still carry a TouchControl component.